Two rendering bugs in HTML paragraph and list handling. Paragraphs marked with the flags that request extra space before or after a P element show no extra spacing, so the requested gap never appears. Separately, after a list bullet is drawn, the text that follows sometimes comes out in the bullet's typeface instead of its own font. Both should render as specified, with no leftover formatting from the bullet.

In the non-table branch, when the current word is P or p, the code works out an em height with GetCurEmHeight and adds it to pGroup.SpaceBefore or SpaceAfter depending on ParaFlags bits 131072 and 262144. Straight after that block, though, both SpaceAfter and SpaceBefore are set to 0, which wipes out what was just added. The header-level and later adjustments then build on zero. I'll move the reset to the top of the else branch, ahead of the P check, so the em-based spacing survives and the header additions still add onto it. The table branch, which already zeroes the spacing, stays as it is.

The bullet code saves TextColor, FontSize, PointSize and style before switching to bullet formatting and restores them afterwards. FontFace is not saved, so if drawing the bullet changes the face, the paragraph text keeps the bullet's face. I'll declare oldFontFace next to the other saved values and save and restore it the same way. Tests should check that a P with each flag gets exactly one em of space on the matching side, that headers still get their spacing, and that text after a bullet uses its original font face.